Several UI tests fetch exams by resolving the exam repository straight from the app's DI container each time, which is verbose and pulls an extra repository namespace into each test file. Tests should read exams through one shared, concise accessor instead, keeping test code short and consistent.

Right now the oral-exam recording test checks protocol entries by calling Host.App.Container.Resolve<IExamRepository>().GetExamById("A10001"). It then asserts that the Oral module's entries, ordered by ProtocolDate, are Start followed by Stop. The inline container lookup is noisy, and it is the only reason this file imports the Repositories.Exams namespace. Other test files probably repeat the same resolve pattern. I'll switch the call to an Exams accessor, which is probably provided by the shared test base, so the lookup is written once.

With that switch, the Exams repositories using directive goes away here and in the sibling test files. One of them also has an unused System.Text.RegularExpressions import I can drop. This file still needs Regex, judging by its imports, so I keep it. The assertion stays exactly as it is, and the test should still show the Start/Stop sequence for exam A10001. I still need to confirm that the accessor resolves the same repository instance the app uses.